When redundant duplicate targets are hidden (any mode other than DoNotHide), choosing which copy to keep does not work properly because a target's owning project is unknown at that point. Duplicates should be ranked by project depth so the right copy stays visible.

In DiscoverReferencesAndExtraOutputs, each target's OwningProject is filled in only after the hiding block has run and filtered project.targets. The logic that decides which duplicates to hide therefore runs while OwningProject is still unset, so any ordering by project depth has nothing to work with. The fix is to move the assignment loop over all configurations' projects and their targets to the start of the method, before the mode check. I'm not adding a separate lookup built inside the hiding code, because OwningProject is already the natural link and later code such as building targetsByPath from AllTargets can keep using it.

One difference: hidden targets now also get OwningProject set even though they are then removed from project.targets. That looks harmless, but whether anything reads OwningProject on hidden targets still needs a look. A test should use a hiding mode with the same target in a parent and a nested project. It should check that the copy kept is the one depth ordering picks, and that the remaining targets still carry the correct OwningProject.